The text-measuring and character-lookup code in the sprite font class uses two local names that make it hard to follow. In the default-character fallback, a local called `cr` holds the fallback character, which reads like carriage return. In the measuring loop, a snake_case flag called `size_may_change` marks whether the current glyph starts a line, but its name doesn't say that. I want these locals renamed so they say what they mean and follow the naming style used elsewhere. Behaviour must not change.

In GetIndexForCharacter, when a character has no mapping and defaultCharacter is set, the code copies its value into a local `cr`. If the requested character is not that value, it recurses with it. The comment above explains that the comparison stops the recursion when the default character is itself unmapped. Just below, inside the measuring loop, there is a `text[i] == '\r'` check, so `cr` reads as "carriage return", which is misleading. I'll rename it to fallbackCharacter and reword the comment to use that name, keeping the same guard.

In the measuring loop, `size_may_change` starts true, is set back to true after each newline, and is cleared after each glyph is measured. Its only use is to clamp kerningValues.X to zero or more, so the first glyph of a line never extends left of the origin. It really means "this is the first glyph on the line", so firstGlyphOfLine describes it, and camelCase matches the other locals such as lastWidth and newLineCount. I'm keeping one boolean rather than deriving the state from the loop index, because the flag has to reset at every line break, not only at index zero.

Both are local renames, so nothing outside the method should be affected, though a quick search for the old names in comments elsewhere is still worth doing. Existing measurement tests should pass unchanged. To pin the behaviour down, tests should cover a string starting with a glyph whose left bearing is negative, the same glyph right after a newline, and an unmapped character both with and without a mapped default character.